Template point coordinates read in GetPointVertices come out wrong on machines whose regional settings use a comma as the decimal separator. The x and y values in the template XML are written with a period, and the other point lookup in this file already reads them correctly. Point vertices should give the same numbers on every machine, regardless of the user's locale.

Right now GetPointVertices calls double.TryParse on the x and y attributes with no culture argument, so it uses the current culture. Under a comma-decimal locale, "12.5" either fails to parse and leaves 0, or is read with the period treated as a group separator, giving a different value. The point-by-name lookup further down already parses with CultureInfo.InvariantCulture, and its comment says so, explicitly contrasting itself with GetPointVertices. So the two paths can disagree about the same point. The fix is to pass the invariant culture here too, and to update both comments so they describe matching behaviour.

I could copy NumberStyles.Number from the other method, but that style does not allow exponents. The plain overload this code uses today parses with Float | AllowThousands, so I keep that style and change only the culture. That way a value like "1E-05" still parses as before, and "1,234.5" still gives 1234.5. A missing attribute comes back as an empty string and still leaves 0. System.Globalization is probably already imported, since the other method uses NumberStyles, but I should check. A test should set a comma-decimal current culture and confirm that "12.5", an exponent value, and a value with a thousands separator give the expected doubles.